A fixture (rack, equipment or tenant) can be tied to a particular character. Today nothing happens when that character uses it, though the game should play a special event the first time they do. That event should run once only and not repeat on later uses.

The fixture model class reads charaId_ from its data row and keeps flags. It has no hook for the moment the tied character actually uses the fixture, so there is no place to start the story event. I plan to add a public method that the game code calls when that happens. It sets flag 0 through FlagOn and then calls apdat_.ExecEvent with the event id as a named constant, 59. The arguments are the character id and the model id, so the script knows who used which fixture. The caller is probably in the human or fixture-use logic in another file.

Flag 0 marks "already done". The callers still need to check it before they call, because the method itself does not test the flag. Flags are written out with the rest of the model, so the once-only rule should hold across saves. That depends on how the serialization handles flag 0, which I still need to check. A test should pin three things: the first use runs event 59 with the right character id and model id, flag 0 is then set, and a use after a reload does not run the event again.